Two spots in this core helper code use throwaway local names that say nothing about what they hold: `test` and `dd` when reading a feature layer's label text symbol, and `testrrr` when checking for a unique-value renderer. The code is hard to read and review. Give these locals descriptive names, with no change in behaviour, so the intent is clear to the next maintainer.

In the label-symbol lookup, inside the QueuedTask.Run lambda, `test` holds the layer's CIMFeatureLayer definition and `dd` holds the first CIMLabelClass. Further down, `testrrr` holds the layer's renderer cast to CIMUniqueValueRenderer, and its Groups and first group's Classes are then checked. The names read like leftover scratch names. I'll rename them to `layerDefinition`, `labelClass` and `uniqueValueRenderer`, which match the types and the nearby comments. All three are locals confined to their lambda or method, so no other code needs to change. A plain rename keeps the review small and the risk near zero.

I'm leaving the logic alone on purpose, including the null handling. The comment says a layer without label classes yields null, yet `labelClass.TextSymbol` is dereferenced directly, and the `as` cast of the layer definition is not null-checked. Those may deserve a separate fix, but mixing it into a rename would hide a behaviour change. No new test is needed. Any existing tests on label symbol retrieval and the default-renderer check should pass unchanged.